Several gameplay behaviours are wrong. Opening an episode scene directly, with no episode chosen, should play level 0 and show the "Level 1:" help text instead of an invalid level. Pressing Escape on the pause screen currently quits the whole application; it should return to level selection without quitting. After the player clicks Ride at the tractor, the Ride button should disappear. The person must spawn at the chosen level's start place, not level 0's. Players lose progress or get stuck without these fixes.

GameManager.Awake sets LevelNo to PlayerPrefs.GetInt("CurrentEpisode") minus one. When no episode has been chosen, GetInt returns 0, so LevelNo becomes -1. That is what breaks opening an episode scene directly. Passing 1 as the default to GetInt maps "none chosen" to level 0, and the existing off-by-one between episode selection and level scripts stays as it is. I prefer this over clamping in every level script because the one place that writes LevelNo is the natural place for the default. A new test should open Episode2 with nothing chosen, run past the 5.5 s fade, and check three things: LevelNo is 0, Level0 exists, and HelpText starts with "Level 1:".

The pause screen's Escape handling currently ends in Host.Quitting. The walking test expected this, so that test gets renamed, and its final assertion becomes the scene being "LevelSelection" while Quitting stays false. Checking both in one tuple makes sure the game does not load the scene and then quit anyway. The Ride flow also needs a look: after Ride is clicked, the tractor and person already go away, and the button should go too. The test should assert that "Ride" is null right after the click.

For level 2, the test already checks that the person sits at StartPlace2. Adding a check that this differs from StartPlace0 stops the test from passing by accident if both start places share a position. Related tests in other suites also change: vehicle selection must keep Next disabled for an unowned vehicle. The loading overlay test no longer asserts the time scale right after Start, so I should probably check what drives Time.timeScale after the fade.